The invoice addresses screen is being built out so that users can list, create, edit and delete each customer's separate invoice address, with only one allowed per recipient. The export test currently seeds an invoice address for the Berger test contact. That probably collides with, or skews, what other tests and the new screen expect for Berger. The export test should still cover an invoice address row, but on a recipient that nothing else relies on.

The export test seeds its data in one SQL batch. Among the rows, it writes a $RECHNUNGSANSCHRIFTEN$ row keyed by @p0, which is Testdatenbank.Berger, with the salutation 'Firma' and the name 'Berger Buchhaltung'. The table holds one invoice address per recipient, keyed by the address ID, and the new view adapter joins it to $ADRESSEN$ on that ID. Berger is the contact the export test uses most: @p0 is also the KontaktID for the activity and appears in the customer-info rows. Tying the invoice address to Berger as well probably mixes two concerns. Once invoice addresses are a real, editable feature, a fixed row for Berger could clash with other tests that work with Berger, or change what Berger's documents print.

I would rather move the row to another recipient than strip it out, because the export should keep writing a $RECHNUNGSANSCHRIFTEN$ record. I pass Testdatenbank.Huber as an extra parameter, @p4, and make the row 'Herr' / 'Huber privat', so the values still look plausible for the new recipient. The street, postcode and city can stay as they are. I still need to check two things: that Huber exists in the shared test database before this batch runs, and whether any assertion in the export test compares the exported invoice address against Berger's text. The test should keep checking that the invoice address table is exported with the same count.